When two mappers in UV mode work on the same single face, they share one cached face outline. Each mapper then writes its own key, edge sources and surface onto that shared outline, so one mapper corrupts the other's mapping. Each mapper should keep its own independent outline.

Right now, in UV mode with no chain, `Outline` can be the same object as `_internalOutline`, the cached single-face outline. Later in this method the mapper writes its settings key, edge sources and surface onto `Outline`. Because the object is shared, those writes leak to every other mapper holding the same cached instance, and the last writer wins. The problem is aliasing. I can't stop caching the outline, since other callers probably depend on it. The fix is for the mapper to make its own copy before it mutates anything.

So when `Mode == MappingMode.UV`, `_chain == null`, `Outline` is not null, and `Outline` is reference-equal to `_internalOutline`, I build a new `FaceOutline` from `Loops` and `Real`. That constructor probably doesn't carry over the state set earlier in the method, so I copy `Around`, `Scale` and the period by hand. I reapply the period with `SetPeriod(PeriodStart, Period, false)`, and only when `Period > 0.0`. I still need to check what the `false` flag means in `SetPeriod`, so the copy ends up matching the original. The check has to come after the fixed-period adjustment so that the copy includes it. A test should create two UV mappers on the same face with different settings. It should then confirm that each one's outline keeps its own key and surface, and that the cached outline stays unchanged.